The condition-evaluation code is hard to read because several local names say nothing or mislead. The list that receives the total-result expression is called `l_listCondition2`. The form-kind variable is misspelled `l_strFormKaind`. In the site-code substitution, `siteCode` holds the quote-split pieces while `siteCode2` holds the actual code. A lookup also casts to `SubCondition` when no cast is needed. Each name should say what it holds and the needless cast should go, so the logic is easier to follow and review. Behaviour must stay exactly the same.

This class builds a condition from its sub-conditions and evaluates it. The code works, but several names get in the way of reading it. `Condition.getValue` takes an expression, the parsed condition list and an output `ArrayList`. Its first element is written to `FMConditionLog.WriteLog` next to the integer result. That output list is called `l_listCondition2`, which suggests a second condition list rather than the total-result expression it actually collects. I am renaming it `l_listTotalResultExpress`. The call, the count check and the `[0].ToString()` read all move to the new name. The rule that only a result of exactly 1 is true stays untouched.

When sub-conditions are loaded from the `GetFormCondition` DataSet, `FORM_KIND` goes into `l_strFormKaind`, which is a spelling mistake. I am correcting it to `l_strFormKind` everywhere it appears. That covers the declaration, both branches of the DBNull check, and the first argument to the `SubCondition` constructor. It is a local, so nothing outside the method sees it.

The site-code block is the most confusing part. `siteCode` is the array from splitting `l_strSubExpress` on single quotes, and `siteCode2` is element 1 of that array, the value actually looked up in `va_siteCodeValue`. I am renaming the array `quoteParts` and the extracted value `siteCode`, so that the name matches what it holds. The lambda in the `Where` call captures the renamed `siteCode`. Before reusing that name I need to check that no other variable called `siteCode` exists in an enclosing scope of the method, or the compiler will reject it. The `Length > 1` check, the null-and-count check on `va_siteCodeKeyValue`, and the `Replace` with `First().Id` keep their current logic. This work is about names, not about how the substitution behaves.

In the sub-condition lookup loop, `this.m_listSubCondition[i]` is cast to `SubCondition`. The cast is only redundant if `m_listSubCondition` is a typed collection of `SubCondition`, which is probably the case. I need to confirm the field's declared type before dropping the cast. If it turns out to be an `ArrayList`, the cast has to stay. The null check and the `SubCode` comparison are unchanged.

I am keeping this to naming and casts on purpose. I could also tidy the `ArrayList` usage or the DBNull handling, but that would widen the review and risk changing behaviour. The same pass covers related files in this namespace. The operator table local is renamed from `m_ReservedKeySet`, since the `m_` prefix wrongly suggests a field. The boolean-constant helper gets names based on length in place of "right" and "wrong", and its substring length no longer adds and then subtracts `p_FromPos`. The variant class loses casts in its property setters that do nothing.

Because nothing should change in behaviour, the main check is that everything compiles and that evaluation results match. A test should pin three things. First, a known expression returns the same integer result, and the log receives the first entry of the total-result list, or null when that list is empty. Second, a sub-expression with a quoted site code still has that code replaced by the matching `Id`. Third, an expression with no quote is left as it was. A lookup by `SubCode` should return the same `SubCondition` as before, or null when no sub-code matches.